Several report-printing tests write their own setup: a row in Rapporter and a stub FastReport layout (for example AO_realiseret_dk.frx or MpsListe_dk.frx) under Reports/frx/System in the test output folder. Afterwards they delete both. If a real layout or report registration already exists there, these tests overwrite it and then remove it. That leaves later tests, or the installed reports, without it. The tests should print against the report definitions and layouts that the application already provides, and they should leave those untouched.

Right now the realised-overview test deletes and re-inserts a Rapporter row for company 1 named 'AO_realiseret'. It creates the Reports/frx/System directory under the base directory and writes a one-page stub XML into AO_realiseret_dk.frx. In its finally block it runs the same clean string again, which removes the Rapporter row too, and then deletes that file. Tests for DB_list, MedarbejOversigt, MpsListe, the customer-statement report and Kassekladde use the same pattern. The trouble is that this setup is destructive, not isolated. Whatever registration or layout was there before is replaced by a stub and then erased. So the outcome depends on test order, and a real layout can vanish from the output folder.

The fix is to stop owning shared report configuration in individual tests. I'll reduce the clean string to the OPGLIN_TMP and OPGHVD_TMP rows for BilagsNr 990811. I'll drop the Rapporter insert and the file write, and remove the File.Delete in the finally block. I could instead back up and restore the existing file and row, but that only adds more fragile state handling. Since each test just needs the report to resolve, relying on what the application ships is simpler. I still need to confirm that the Rapporter rows and the _dk.frx layouts actually reach the test database and output folder. Otherwise these tests will fail to find the report.

The same trimming applies to the sibling tests, including the Kassekladde teardown that currently deletes the layout. Each test's cleanup should then touch only the data it inserted itself. What the test should still pin down is unchanged. The work order with a line dated 2026-03-10 and the ticked status is printed, MainFormHost.OnDialog is reset, and the temporary rows are removed.